Talking to the coachman opens the fast-travel screen, but his closing line "Safe travels." shows up right away. It appears over or beside the travel screen instead of after the player has picked a city or backed out. The Cancel action also does nothing on that screen. Players should be able to leave it with Cancel, just as with the Back button. The coachman's farewell should come only once the screen has closed.

Right now the coachman's dialogue sends OpenFastTravel and then goes straight to a TextPhase with "Safe travels." That text appears while the travel screen is still open, and the Confirm that picks a city can also run into that line. I want the dialogue to hold until the screen closes. The world's UIController sets global boolean 5 when it closes, so I can loop: a short Seconds wait of 0.1, then a Boolean ConditionalPhase on variable 5. If it is true, go on to the farewell; if not, go back to the wait. This way nothing has to call back into the dialogue from the travel code. The phase indices move by two, so the text's next now points at index 4, the EndPhase.

For Cancel, I register a SavedEntry Cancel handler that calls travel.Close. I put it on the point button prefab and also on the scroller's ScrollbarTarget, because with no unlocked points the scroll bar holds focus. The test should cover both cases. With no points, focus lands on "Scrollbar" and pressing Cancel closes the screen before the farewell text shows. With a point, Confirm picks the city without also ending the farewell, and a later Confirm lets the coach leave. TalkTo has to accept a null line, since the farewell no longer comes right after talking to him.